The swimmer tests miss several behaviours we rely on. The sidekick test only checks that the first sidekick spawns ahead of the camera. It never checks that a sidekick the player swims past without picking it up is taken away or reused once it falls well behind. The fireball test sends hits and a fire death but never checks what happens to the fish. A fish hit by a fireball should disappear at once. A fire death should play its burn animation on the fish first and only then remove it. These need pinning down so regressions are caught.

Today SidekicksSpawnFollowAndAreLost grabs FirstSidekick, asserts it sits more than 8 units ahead of character_camera, and then adds it as a sidekick. That is the only spawn check, so despawning is never covered. I want to keep the spawn check on that first sidekick but not pick it up. Instead I record its x and step Player.Frame up to 600 times until the object is either inactive or has moved to a different x. Either one counts as recycled, because I don't want the test to depend on whether the spawner pools or disables its objects. Then I assert recycled is true and that the camera has got more than 12 units past the old x. That shows it was dropped only after falling well behind, not the moment it went off screen. After that I call FirstSidekick again and the rest of the test carries on with that object as before.

In the fireball test I take a reference to the fish before sending the fireball's OnTriggerEnter2D, and assert the fish is inactive right after the hit. For FireDeath I reactivate the fish first, because it is already gone by then. The existing single wait of 0.6 becomes a 0.4 wait followed by a 0.2 wait. At the 0.4 point I check that the Animator on the fish's first child has the FireDeath bool set. After the further 0.2 I check that the fish is inactive. This pins the order: burn animation first, removal afterwards.

I rely on Obj("fish") still resolving at that point. Other tests are probably moving away from naming "fish" directly and picking by enemy tag instead, so that lookup deserves a check if the scene changes.